The assembler's test suite does not yet cover several behaviours users rely on. These are branch optimisation, meaning short branches made long and long branches made short only when optimisation is on. Label case handling is also untested. So are macros with parameters, IF/ELSE/ENDIF, pulling source in with LIB through LibraryPath, and the EnableUndefinedInstructions switch. Without tests, a regression in any of these would go unnoticed. I want tests that pin down the bytes produced, the errors reported and the label values for each case.

Asm09Lib.Execute takes source lines and returns a status and a binary, along with ErrorInformation and LabelInformation. The third argument appears to switch branch optimisation. The fourth argument, when false, probably makes labels case-insensitive. I want one small program that covers both. "loop BRA loop" at 0 should give 20 FE. "LOOP LBRA loop" should shrink to 20 FC when optimising. "BRA FAR" jumps over RMB 200, so it should grow to 16 00 C8, because FAR sits 200 bytes past the end of the long branch. Without optimisation the same source should return -2. It should also report two entries: one with type -1 and code 72 on line 2, probably the warning that a long branch could be short, and one with type -2 and code 70 on line 3, the out-of-range short branch. With the fourth argument false, "loop" and "LOOP" should clash and give the "Multiply defined label 'LOOP'" message.

The second test covers the preprocessing features together. A macro .ADD2 with a parameter substituted through &X should expand twice into 8B 03. IF FLAG with FLAG EQU 1 should keep NOP (12) and drop SWI. LIB part.asm should be read from a temporary directory set as LibraryPath and should give FCB $55. Its label LIBV should land at $2005, which is after four bytes of ADDA and one NOP starting at $2000. That checks that included code shares the address counter and the label table.

CLCA is an undocumented opcode. With EnableUndefinedInstructions false it must fail with "Unrecognizable mnemonic has been specified." When true it should assemble to 4E. The test reuses the same Asm09Lib instance across the two runs, which also checks that state from the failed run does not leak into the next one. I use the existing Kc.NewDir helper for the library folder. Only tests change.